When a gate's output pin (Q or QU) of an instance data block is used, the generated code opens the data block with AUF instead of reading the output bit. The RLO storage that follows therefore stores the wrong value, not the gate output. The output must be loaded into the RLO first.

Right now the code builds instructionElementarInstanceMemberAccess from the instance data block operand (the FLD reference's Operand) and the output pin name, so it addresses a specific variable, Q or QU. It then emits it with PlusOperator.AUF. AUF only opens a data block and does not touch the RLO. The statements from storageGenerator.GenerateRLOStorage come straight after and store whatever RLO happens to be current, not the gate's output. Passing a member access to an open-block operator is probably a leftover mistake. The comment wrongly describes the step as opening the block.

The fix is to emit the access with PlusOperator.U. That loads the output bit into the RLO, so the storage statements persist the real value. I keep the UId argument as it is and rewrite the comment to say that the output is loaded. I assume a U at this point starts a fresh logic operation, but I still need to check what is emitted just before it. A test should assert that for such a gate the generated fragment has a U on the instance member Q or QU, directly followed by the RLO storage statements, and that no AUF is emitted for it.